The direction setup in Awake of TutorialLeftWindMachine and the related wind machine and spring scripts builds a throwaway vector and then copies it into the field. That makes simple code noisy. The direction should be written straight into the field with the same x and y results.

Today Awake takes the z rotation in radians and fills a new zeroed local Vector3. It sets x to cos − sin and negates it, and sets y to sin + cos. Then it copies the whole vector into forceDirection. RightWindMachine does the same without the negation, and TutorialPhysicSpring does it with −sin and cos. The local adds nothing, so I will assign x and y directly on the field and keep the same formulas. This works only because forceDirection is a field and not a property. Setting a component through a struct property would not compile, so I need to confirm that in each script.

One behaviour can shift. The old copy forced z to 0, and now z keeps whatever the field held. If the field is serialized and edited in the Inspector, z could be nonzero, so I should check that. While I am in the spring script I will also switch to the generic GetComponent<Animator>(). A test should check x and y for a few rotations, such as 0 and 90 degrees, including the sign flip on the left machine.